The play-mode test suite has collected many narrow tests. Most of them open their own Play session, and several recheck details that other tests or plain reading already cover: booster charges per pool, the timer fading in on short runs, cube turning, dashed edges, and a second upload failure path. The suite should be leaner and quicker to run and maintain, while the behaviour that matters stays covered.

In this file, the pool test checks ValidBoosterTypes and GetRandomBoosterType. It also checks GetBoosterCharge for four booster types, which is a straight readback of the fields it just set. RunsShorterThanFiveSecondsShowTheTimerFromTheStart starts a whole Play and waits. It then drives TimerController by hand, calling TimerStart and UpdateTime, and asserts on the Animator state, the fill amount and the timer text. That ties the test to the animation state name "FadeIn" and to the text format, so it probably breaks on cosmetic tweaks. I drop both. The pool test keeps its assertions on valid types and on random selection only ever picking Life and NookedUp, and those are the parts with real logic.

I'd rather trim than mark these tests as skipped, because skipped tests rot. Some checks are still worth keeping, and where I can I fold them into a session that already runs. The zero-stats check goes into the existing menu flow by clicking stats before any game is played, so it needs no Play of its own. I should confirm that the Luck Game Over test and the menu flow still pass as they are. The timer's short-run behaviour probably needs a look to decide whether any other test still touches it.